When the test launcher runs the program, the scenario name ends up on the program's command line. The program reads Environment.CommandLine, so it sees an argument it never gets from real users. The program should receive exactly its users' arguments, and the scenario should still reach the launcher.

Today ProgramRun.Start runs mono with "--debug PatientDataManagement.Tests.exe", then sScenario, then the joined args. The Launcher's Main takes args(0) as the scenario name. The program under test is loaded into the same process and reads Environment.CommandLine itself, so it also sees the scenario name as an ordinary argument. Shifting args inside Launcher cannot fix that, because Environment.CommandLine keeps the raw line. The scenario name has to travel outside the command line. An environment variable, PDM_SCENARIO, is the simple carrier here, since Start already sets MONO_IOMAP on info.EnvironmentVariables.

Launcher.Main then reads PDM_SCENARIO instead of args(0), and its summary comment needs updating to match. One edge case: if the variable is missing, m_sScenario is Nothing, so running the test exe by hand needs the variable set. A test should check that a scenario still runs when given no program arguments. It should also check that the program's parsed command line holds only the args passed to Start.